The tap-guided bomb decides it has left the screen by comparing its position against the wrong camera axes: its height against the camera's horizontal position, and its horizontal position against the camera's height. Whenever the camera is away from the origin, the bomb is returned to its launcher's pool at the wrong moment, or not at all. Off-screen recycling should follow the camera's own axes. The targeting tests should cover a camera that is not at the origin.

In Bomb_movement_byTap_enemy, the out-of-view check tests whether position.y is below camera x − 10, or whether position.x is above camera y + 10. With the camera at the origin the two mixed-up bounds happen to match, which is probably why the targeting test never caught it. The fix compares y against camera y on both sides and turns the check into an else-if after the earlier recycle branch, so a bomb is not handed back to the pool twice in one frame. I am applying the same else-if ordering in Bomb2Movement and BulletMovement, and fixing the same axis mix-up in Crate_Movement. In the guided-bomb test I move the camera to (0, −8, 0) before letting the bomb fly for a second. The test should then pin down that the bomb still lands near y 0 with x inside −1..1. Its bounds now come from the camera's y, so it must not be recycled early. Afterwards I reset the camera to zero, so the later TouchAt on the launcher still hits where the test expects.

The HeliBomb2Position launcher in this fixture has so far been a bare HeliBomb2Controller. Bomb2Movement now plays its sound while unpaused, and other tests exercise the pools, so the launcher probably needs a real pool of shells to behave like a weapon. I give it one round and a Shell carrying Bomb2Movement wired to its explosion child. For that, the Shell builder moves out of WeaponTests into the shared TestParts, and both test classes import it statically.